The two backup-path helpers each build their own file name: the backup directory, a prefix, a timestamp and ".db". Only the prefix differs. This duplication is easy to break, because a change to the timestamp format or extension in one helper can miss the other. The two paths should share one construction, and the names they produce should stay exactly as they are.

At present GetDefaultBackupPath and GetPreRestoreBackupPath both call Path.Combine on GetBackupDirectory(). Each concatenates its own prefix ("karaoke-backup-" or "karaoke-pre-restore-") with DateTime.Now formatted as "yyyyMMdd-HHmmss" and ".db". I plan to pull that expression into one private helper that takes the prefix and leave both public methods as thin wrappers. That keeps their signatures, so callers are not affected. I could also make a single public method with a prefix argument, but that would push the literal strings out to callers and spread the naming convention around.

This is a pure refactor, and the output must match character for character. The tests I'd write check that each method returns a path inside the backup directory, starts with its own prefix, carries a 15-character timestamp and ends in ".db". Two calls within the same second still give the same name, as they do now.